The ribbon's customisation form does nothing useful today. Unchecking a group there, such as the View group, and accepting should hide that group right away. The choice should also be saved, so the group stays hidden the next time the application starts, while the other groups stay visible.

The form class forwards ribbon and toolbar events to module bodies through one-line host methods. For example, MonitoringModeBtn_CheckedChangedHost calls AccessModule.MonitoringModeBtn_CheckedChangedBody. Nothing of that kind exists for the ribbon's customization-form-showing event. So when the user opens the customisation form from the ribbon tab's context menu, no code applies the result to the groups or persists it. AccessModule already has a Ribbon_CustomizationFormShowing handler, or needs one, so the fix is to add a matching host method that forwards sender and CustomizationFormShowingEventArgs to it. I also need to check that the event is actually wired to this host method. I keep to the existing forwarding pattern instead of putting logic on the form itself, to stay consistent with the neighbouring hosts.

The test should uncheck the View group in the dialog's tree, accept, and assert the group box disappears. It should then start a fresh window and assert View is still hidden while the Scenario group is still shown. Afterwards it deletes the file at RibbonSettingXml so later tests start clean.